GameController has some needless noise. The pooled heart and coin objects are created through temporary variables with redundant `as GameObject` casts. The user loader and the touch-control setting getter store their result in a local only to return it the next line. The file should read more plainly, with behaviour left exactly as it is.

Right now the pooling loops for heartArray and coinArray call Instantiate, cast the result with `as GameObject`, put it in a local, and then copy it into the array slot. If Heart and Coin are declared as GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing. I should confirm those field types before dropping it. Assigning Instantiate's result straight into the array element keeps SetActive(false) on the same slot. The user loader builds a User from JsonUtility.FromJson into saveUser and then returns it. CheckChooseControl reads PlayerPrefs.GetInt with default 2 into choose and then returns it. Both can just return the expression.

This is only a readability cleanup, so none of the logic changes. The base64 decode, the Config.KEY and Config.json defaults, and the default value of 2 all stay the same. Similar casts and locals are being cleaned up in ListContent, EnemyManager and FaceBookMananger, so the pattern stays consistent across files. A test should check that both pools still hold inactive instances, and that loading with empty prefs still gives the default user and control value 2.